The connection-time display can show a wrong or jumpy elapsed time. The one-second tick updates the connected duration on a background thread, while starting (which seeds it from the seconds already connected) and resetting happen on the UI thread. A reset or start racing a tick can be lost or overwritten. All updates to the connected duration should be applied consistently so the shown time stays correct.

The class keeps a TimeSpan field, ConnectTime. TimerElapsed runs on a thread-pool thread because it is a System.Timers Elapsed handler, and it does ConnectTime += OneSecond. Start seeds the field from ActiveSecondsConnected, and Reset sets it to TimeSpan.Zero, both from the UI thread. The += is a read, add and write sequence on a struct that wraps a single long. So a Reset that lands between the tick's read and its write gets overwritten by the old value plus one second, and the display keeps counting from before the reset. The same happens to the value Start seeds when the app reopens while still connected. I want a single private lock object that guards every write to ConnectTime. Interlocked cannot be used on a TimeSpan directly. Moving the field to ticks in a long would touch more code than this needs.

The lock should cover only the assignment, so it is never held while calling into the Dispatcher. That avoids blocking the UI thread on work it must itself run. I still need to check where the tick reads ConnectTime to format the text. If that read happens outside the lock, it probably should copy the value under the lock first, so the formatting uses one consistent value. A test should run many concurrent ticks alongside a Reset and confirm the value after the Reset starts from zero plus only the later ticks.